The Mljdnz card is hard to read and easy to break. Its variable names describe the wrong things: a value read from current HP is named as if it were maximum HP, the existing bleed count is named as if it were strength, and the bleed helper's parameter calls remaining HP "damage". The 25% base value is also typed out as a bare literal in several places instead of coming from the one named base value. Please tidy this so the names say what they hold and the base percent lives in one place. Card behaviour must not change.

Mljdnz works the same way in its dynamic-variable resolver and in OnPlay. It reads the target's CurrentHp and takes the damage percent: 0.25 by default, or the card's _currentDamagePercent once upgrading has changed it. Damage is the ceiling of HP times that percent. It subtracts the damage from HP to get the remaining HP. GetBleedAmountForDamage turns that remainder into the smallest n whose triangular sum reaches it. Finally it subtracts the Mllxnl stacks the target already has, with a floor of zero. The arithmetic is correct. The names around it are not.

The CurrentHp value is stored as targetCurrentMaxHp, which suggests maximum HP. A comment nearby even points out that the card uses current HP, not maximum. The Mllxnl amount is stored as targetExistingStrength, but the comments call it existing bleed, so the name is probably left over from copied code. GetBleedAmountForDamage takes a parameter called targetDamage, yet both callers pass the remaining HP, and its own comment talks about remaining HP. A reader who trusts these names would misunderstand the card. I will rename them to targetCurrentHp, targetExistingBleed and remainingHp. The helper's name can stay, because the "damage" it means is the future bleed damage.

The 0.25 base appears as a literal in three places: the field initialiser for _currentDamagePercent, the resolver's default, and the resolver's "has this been changed" comparison. The class already has BaseDamagePercent next to UpgradedDamagePercent, so I will use it everywhere. The resolver's check that a Mljdnz card's percent differs from the base only works if the field's initial value and the compared value are the same number. Tying both to one constant removes the risk of someone editing one and missing the other. I still need to confirm that BaseDamagePercent is 0.25m, which the trailing comments and the 25% worked example suggest. If it holds anything else, this change would alter behaviour. I am not adding a new constant, because that would duplicate the existing one.

There is also a small cleanup in OnPlay. The NCombatRoom.Instance local exists only to be null-checked once, so I will inline it with the same null-conditional call. The companion cards get similar renames (mlxhtzAmount, depletionToAdd, vignetteVfx and so on). I will keep Mljdnz consistent with them and avoid reshaping any logic. I could merge the duplicated computation in the resolver and in OnPlay into one helper. I will not do that here. It would move more code than a rename pass should, and it could tempt a behaviour change. The renames make the two copies line up more clearly anyway.

Edge cases stay as they are, and I need to keep them. Remaining HP of zero or less returns zero bleed through the early return. Existing bleed above the requirement clamps to zero. Damage still rounds up. The resolver still returns 0 when the target is missing, as before. Because the computation runs before the hit, bleed is sized from HP before the damage lands, and renaming must not reorder anything.

Tests should fix the numbers the comments already give. At 25% against 100 HP with no bleed, damage is 25 and bleed is 12. At 35% against 21 HP, damage is 8. GetBleedAmountForDamage of 10 returns 4, and of 0 or less returns 0. Existing Mllxnl stacks reduce the applied amount without going below zero. An unupgraded card's resolver must still use the base percent.